When a value converted with impConv is empty or DBNull, it always comes back as "", even with GetNothing. Writing that into a numeric field of a data row fails or needs special handling. Callers filling a row field need a way to get DBNull back instead.

Today impConv returns "" whenever impWert.ToString is empty. That covers both empty text and DBNull, since DBNull's ToString is empty, and GetNothing does not change it. Callers putting the result into a DataRow column must then turn "" back into DBNull themselves. I add a second optional flag, GetDBNull, defaulting to False, and check it inside that empty branch, where it returns DBNull.Value. I don't change what GetNothing means, because existing callers depend on it. Because the default is False, every current call keeps returning "".

If both flags are set, empty input gives DBNull. The flag only affects the empty branch. Non-numeric text still becomes 0, and a failed conversion still goes through the Catch. I update the summary to match. Tests should check that empty string and DBNull with GetDBNull give DBNull.Value, that without it they give "", and that numeric input is unaffected.